The game scripts compile, but they draw a steady run of compiler and IDE warnings and suggestions that bury the ones that matter. In the game manager these come from a redundant cast on the sleep timeout, a redundant "as GameObject" on the car spawn, a local scene variable that is assigned and never read, and combo labels that append an empty string to a literal. The button effect script and the store manager have the same kind of noise. The goal is a clean warning list with no change to gameplay, timing, or on-screen text.

In OnEnable, Game_Manager sets Screen.sleepTimeout with an (int) cast on SleepTimeout.NeverSleep. That value is probably already an int constant, so the cast only produces a redundancy hint. In enable_car, the generic Instantiate already returns the element type of all_vehicles, so "as GameObject" adds nothing. That is probably GameObject, since current_car is assigned directly, but I should confirm it. The completion routine calls SceneManager.GetActiveScene() into a local scene that nothing in that method reads, which is an unused-variable warning. In the combo branch, "Combo", "3X", "4X" and "5X" each have string.Empty appended, and that leaves the literal unchanged. I am keeping the "skid_points + string.Empty" line, because that concatenation turns an int into the text. Removing it would break compilation, or I would have to swap it for ToString().

Deleting the local scene is safe as long as GetActiveScene has no side effect anyone relies on, and I don't expect one. After removing it I need to check the rest of that method for a later use of scene, so the build does not break. Dropping the cast is fine for the same reason: sleepTimeout takes an int, and NeverSleep is probably an int constant already.

The same sweep goes through the other files. In ButtonF, the Transform effect local is never read, so the call to Instantiate stays and the assignment goes. In Store_Manager, WaitForSeconds(i*0) always evaluates to zero and reads like a mistake. Writing 0.0f keeps the current one-frame-per-step timing exactly as it is. I am not changing that behaviour here. No new tests are needed, because nothing observable changes. A check should confirm the combo label strings, that sleep stays disabled, and that the car still spawns at instantiate_point. Beyond that, the project should compile with fewer warnings.